The registration control in welvorix.business does not build against the current core and services definitions. It refers to enum members and an events namespace that no longer exist under those names. It also has no constructor, so neither dependency injection nor a test can create it with its services. I want the class to compile against today's names and to be constructible with its real dependencies. A new instance should be fully initialised and already wired to receive its background messages. This lets the app and an end-to-end business test suite (app start, registration, calls) run against it.

Right now the class has `using welvorix.core.Events;` as a namespace import, but `Events` is a class whose nested types the tests reach with `using static welvorix.core.Events`. The namespace form can't resolve, so I'll switch to the static import. That keeps `ShutdownEvent` and the other nested event types visible without qualifying every use.

Several enum members the class names no longer exist in their definitions:
- `ConnectionPhase.Init` is now `Idle`, so `_connectionPhase` starts at `ConnectionPhase.Idle`.
- `SipStackState.SIPSTACK_DESTROYED` is now `SIP_STACK_SHUTDOWN`. It appears in the field initialiser, the `InitNewSIPAccount` check and the teardown after `DestroySIPEngine`.
- `SIPSTACK_CREATED` is now `SIP_STACK_CREATED`, used in the UI-thread re-check before `CreateSIPConnection`.
- `OverlayIconType.MISSED_CALLS` is now `MissedCall`.

The partial file that handles push app start is being moved to `SIP_STACK_SHUTDOWN` and `NETWORK_UNAVAILABLE` too, so every part of the class agrees on one state vocabulary. These are pure renames with no change in meaning. The "destroyed" comments still describe what happens, so I'll leave their wording alone.

The bigger gap is construction. The class has all its service fields but nothing assigns them, and the collections are never created. I'll add a public constructor that takes the background service, push, contact lookup, settings, network connectivity, SIP control, event aggregator, phone number utils, app config, native logger, error resources, contacts service and a typed logger. DI and the test harness can then build it the same way. `IContactsService` has to be fully qualified as `welvorix.services.interfaces.IContactsService`, probably because another type with that name is in scope. The constructor creates:
- the event queues for registration, connection and tunnel events
- the tunnel state machine dictionary
- the per-profile network timers
- the previous IP list
- the shutdown observers
- `PushIPList`

If any of these were left null, the first queued event would throw.

The native callbacks need care. The engine keeps function pointers to the timer, incoming text, incoming notify, SIP log and device-changed delegates for its whole lifetime. If a delegate is built inline and passed straight through, the GC can collect it while native code still calls it. So I'll create each delegate once in the constructor, through the existing `Create...Delegate` helpers, and hold it in a field. I'll do the same for the register, message and XMPP callback sets. Building them once also means a restarted stack gets the same instances again.

Last, the constructor registers the instance with the background service for the SipTimer, Registration, Tunnel and Connection message ids. I'm doing it here and not lazily at app start because AppStart itself arrives on the connection queue. If registration waited for app start, that first message would have no handler. Registration goes last, after every field is set, so no message can reach a half-built object.

The new business tests should pin this down from the app's own entry points. After app start the account should show REGISTERING and then REGISTERED for profile 1. A 503 while registered should surface REGISTER_ERROR with that code and then recover on a later success. Outgoing and incoming calls should move through ALERTING, ESTABLISHED and CALL_ENDED. Those paths depend on the constructor wiring and on the SIP stack state checks reading the renamed members correctly, from shutdown to created to running.